The results-handler code is spread across several small sub-namespaces (DependentVariables, ResultsFile, ResultsZone) that every consumer must import one by one. These are being folded into the main ResultsHandler namespace, with file- and zone-level helpers grouped under types of those names. Consumer code such as the FT-to-transient transformation has to keep building and behaving the same afterwards.

This transformation file imports CalroVex.CommonComponents.ResultsHandler.DependentVariables, .ResultsFile and .ResultsZone as namespaces. Once those stop being namespaces, the directives no longer resolve. Members that lived in DependentVariables are probably reachable through the existing ResultsHandler import, so that line can simply go. ResultsFile and ResultsZone now probably name static classes, so I switch them to using static. That keeps unqualified calls to their members compiling without touching any call site, which is less churn than prefixing every use. The other consumers get the same treatment. Where a file no longer uses anything from ResultsFile, I drop the import instead.

CreateNoShowDialogDataForTransform currently declares its return as a named tuple (dialogResult, transformationData). C# rejects an override whose tuple element names differ from the base, so I expect the base declaration now uses an unnamed tuple. I match it with (DialogResult, TransformationDataBase), which needs checking against the base. Runtime behaviour should not change. The main check is that the solution builds with no ambiguous-name errors from the static imports, and that existing transformation tests still pass.